The complaint button on the main screen's top-left stays hidden in one branch of the main panel's setup, so players cannot reach the complaint form from the main screen. It should be visible there so complaints can actually be filed.

In RCMainPanel, one branch of the setup code calls mBtnComplaint.Hide() in its else path, so the complaint entry never appears on screen in that case. The complaint test does not catch this. It calls BootedGame.Open<RCComplaintPanel>() directly, so it passes even when no player could reach the page. I plan to make that else branch call Show() instead. That is the smallest fix and it leaves the if side and the condition as they are. I still need to check what the if side does to be sure both paths now show the button. The nearby "hidden first" logic for the switch that must be exactly 1 belongs to something else, and I will leave it alone.

The test should go through the real entry point. It should assert that Pointer.Click on "FunBtns/LeftTopBtns/BtnComplaint" succeeds, then get the panel with BootedGame.Page<RCComplaintPanel>(). After that it keeps checking the QQ text, the refusal of an empty form and the post to the server. This pins down that the button is reachable and opens the page.